The test classes in navGuide.Tests each repeat the same scaffolding. Every class makes its own temp folder, builds an empty FSIF store, resets the chosen store and the remembered IIOFile setting afterwards, and reads private fields through reflection. Catching the message box is a block of timer code that only one test uses, and it gets only the caption. The duplication makes new tests tedious and the copies can drift apart. I want that setup shared across the test classes, and I want tests to be able to check a message box's text as well as its caption.

In StoreTests the constructor builds a GUID-named temp folder and creates the "nav1" FSIF container through FSIFFilesystem. DefragWithoutStoreWarns starts a WinForms Timer that polls Application.OpenForms for a form whose type name is "MessageBoxForm", records its Text and closes it, all while RunDefrag(null) blocks. The finally block of another test resets USBInfo, clears Settings.Default.IIOFile and saves. V2StoreTests and ExportReportTests contain almost the same code, and ExportReportTests has its own private Get<T> reflection helper.

I'm moving all of this into one internal static helper in the test project. It will have a method that makes a new folder from a prefix, one that creates a named store and returns the .iio path, one that forgets the store and the setting, plus Get<T> and a button-click helper. The message-box method should return both the caption and the box's text, which it reads from the private msgbox_text field, so tests can check the message body too. If no box appears, both values stay null. A caller that indexes [0] then gets null and the assertion fails cleanly instead of throwing.

V2StoreTests has to create its folder after its GC.Collect and WaitForPendingFinalizers calls, because a finalized FieldList can delete the temp folder. So there the call moves into the constructor instead of the field initializer. StoreTests no longer needs the System.Windows.Forms or Calromex.FSIF usings. The existing tests should pass unchanged, and the defrag test should still see "LD Agro Map" as the caption.